In the bill generation grid, key filtering on text cells gets wrong the longer someone works in it. The grid reuses one editing text box for every text column, and each time a cell goes into edit mode it picks up another key handler. After editing a few different columns, typing into one cell can be blocked or altered by rules meant for another column, such as the price or quantity rules applying to item names. Each cell should filter keys only by its own column's rules, however many edits came before. Separately, a combo box change with nothing selected should not throw.

In dataGridViewBillGeneration_EditingControlShowing, I branch on the current column index and attach a KeyPress handler to the editing control. Because the grid hands back the same TextBox for every text cell, each attach adds to whatever is already subscribed. Nothing unsubscribes, so the handlers pile up. The column-specific handlers are ColItemName_KeyPress, Uom_KeyPress, Hsn_KeyPress, CellPrice_KeyPress, CellQty_KeyPress, KeyPress_For_Float, CellDiscount_KeyPress and Field1Label_KeyPress, plus a Cell_TextChanged handler. With several of them subscribed at once, a key that one column allows can be marked handled by another column's handler. The combo box path further down already removes its handler before adding it, and that is the pattern to follow.

The fix is to detach all of these from the TextBox at the top of the method, before any branch runs, so the branch then attaches exactly one set. Removing a delegate that isn't subscribed is a harmless no-op in .NET, so detaching everything on every call is fine. I prefer this to tracking which column was edited last, because there is no state to get out of sync. I only do it when e.Control is a TextBox, since combo cells go through their own path. One caveat: whichever branch attaches Cell_TextChanged has to keep doing so after the detach. The comment above the combo handling, which currently contrasts it with the TextBox handlers, should now say they behave alike. The method's summary needs the same update.

combo_SelectedIndexChanged calls ToString on SelectedItem, and SelectedItem can be null, for example while the list is being reset. A null-conditional call avoids the exception. I'll update that summary too. A test should edit a price cell, then an item-name cell, and check that characters blocked by price filtering are accepted in the item name. It should also check that the rules still hold after switching columns back and forth many times.